The SIP event handlers in the phone class (incoming call, answered, failure, closed, info and the rest) each begin by copying `this` into a local named `sp` and then reach every member through it. The alias adds nothing, and it is inconsistent: `DND` and `AddActiveCall` in the same methods are used directly. Readers keep wondering whether `sp` is some other object. I want these handlers to refer to the class's own members directly, with exactly the same call handling: the same lines chosen, the same rejections, the same resets. Nearby unclear names, such as `i1`, can be tidied too.

Nearly every callback in this class has the same opening. After `Debugging.Checkpoint()` it declares `var sp = this;` and then loops `for (i = 0; i < sp.MaxLines; i++)`, comparing `sp.CallSessions[i].getSessionId()` with the incoming `sessionId`. Later it calls things like `sp.CallSessions[i].reset()`, `sp.RejectCall(...)` or `sp.JoinConference(i)`. The incoming-call handler uses the alias for picking a free line, for the busy rejection, for the DND rejection and reset, and for `setSessionId`. Yet `DND` and `AddActiveCall` in that same method are used without it. So the alias is not a deliberate pattern. It is leftover indirection, and it makes a reader stop and check what `sp` refers to.

There is no functional cause to fix. `sp` is always exactly `this`, so `sp.X` and `X` name the same member. Removing the alias changes how the code reads and nothing about what it does. I will remove the declaration from each handler, including `onRecvInfo`, where it sits just before the `idx` and `found` locals. Then I drop the `sp.` prefix everywhere it appears. An explicit `this.` prefix would also work, but the rest of the class already calls members bare. Matching that is more consistent than adding `this.` all over. I also considered pulling the repeated session-lookup loop into a helper, since the same loop appears in about ten places. That is a bigger change with its own risks: some callers need the index after the loop, some only need `found`, and one loop breaks without recording anything. I will leave that consolidation for a separate change so this one stays purely mechanical.

The one real hazard in dropping a qualifier is shadowing. If a method had a parameter or local named `MaxLines`, `CallSessions`, `RejectCall` or `JoinConference`, the bare name would bind to it instead of the member. So I need to check the parameter list and locals of each handler I touch. The ones I can read use names like `callbackObject`, `sessionId`, `infoMessage`, `index`, `i`, `idx` and `found`, so I expect no clash. I will still confirm this for every method rather than assume. Loop bounds and conditions must stay exactly as they are. That means `< MaxLines`, the double check of `getSessionState()` and `getRecvCallState()` when choosing a free line, and the `break` right after `setRecvCallState(true)`.

In the same pass I will tidy the device-selection code in the settings path. There `i1` counts through the recording devices and then the playback devices, to find the index whose name matches the saved one ignoring case. Renaming it to `deviceIndex` says what it holds. The reset to zero between the two loops stays. In the active-call code, the comparison `overrideType == (CallType.MAX)` has redundant parentheses that can go, and the ternary keeps the stored type when the override is `MAX`.

Nothing else should need to change, because no signatures or behaviour move. The compiler will report any leftover `sp.` reference as an unknown name, so a clean build confirms the sweep is complete.

Tests should pin down the existing behaviour so the cleanup can be checked against it. When every line is either in session or already receiving, an incoming call is rejected with 486 "Busy here". With DND on, the call is rejected the same way and the chosen line is reset. Otherwise the first free line is marked as receiving and gets the session id, and the notice shows the 1-based line number. An answered event sets the session state and joins the conference for that line. A closed or failed event for an unknown session id returns `ECoreErrorNone` without touching any line.